Once the player has unlocked Wilbur stage two, the main menu swaps its New Game board for a "resume" entry. That entry should behave as a continue action that takes the player back into progress they have already made. The player should reach the right place, with wording that matches, both when the menu is first built and when it is shown again.

MainMenu checks ConfigurationManager.Instance.GetIsUnlocked for Wilbur stage two in two places. The first is at construction, where it builds newGameOrContinueBoard. The second is in Show, where it swaps the board with ReplaceCommandMenuBoard if the unlock state has changed since last time. Both places pick Command.ResumeGame when progress exists. I want the board to use a dedicated Command.Continue, so that it reads and routes as "continue your saved game" and not as a mid-level resume. The two branches must stay in step, because a player who unlocks stage two during a session should get the same board as one who launches with it unlocked.

Command.Continue probably has to exist in the Command enum, with a label and a handler that goes to the player's progress. The command routing elsewhere is changing too: ViewControlsMenu now sends willReturnBackToLevelSelect to ShowFingerControlTutorial1 rather than NewLevelGroupMenu. So the handler wiring still needs a look. A test should pin down the board's command in each unlock state, both at construction and after Show flips the state.